The barcode sheet controller still refers to barcode page element types by names that no longer match the members of the BarcodePageElementTypes enum, so it falls out of step with the rest of the project's enum renames. I want it to use the enum's current member names so it builds and behaves as before. A page title should still get the wide heading layout, and linear and QR barcodes should still get their own content handling and sizing.

The controller branches on BarcodePageElementTypes in two places. When building a page's title element, the heading type gets a full-width box: height 50, width 795, no border. Anything else gets a 350 by 350 bordered box. When laying out barcodes, the Select Case trims the id for the linear type and uses a height of 110. For the QR type it replaces "~" with "," before trimming and uses a height of 140. These branches still use the old member names HeadingText, Barcode128A and Qrcode. Other controllers are being moved to renamed members of their enums, such as LabelStyles.Normal and PrescriptionStatus.Pending. This file has to follow the enum's current names: Title, Normal and QR.

I only swap the names and leave every element property untouched, so sizes, positions, borders and content handling stay as they are. One thing still needs a look: I should check that the renamed members keep the same underlying integer values. BarcodePageElementType is probably persisted on BarcodePageElement, and a shifted value would silently change how existing pages render. I also need to search other views and scripts that compare against these members by name. A test should build a title element and confirm the 795-wide, borderless layout. It should then generate one sheet of each barcode type, checking that QR content has "~" turned into "," and gets height 140, while linear content is only trimmed and gets height 110.